Replacing or extracting the last texture block in a multi-texture file goes wrong. The table entry after the last block holds a zero offset, so the tail kept after the block is computed from offset zero and the rebuilt file comes out corrupt. Editing the final block should work like any other.

The code reads the selected block's start offset from the table at 32 + BumpIndex*12 into BumpBuffer, and the next entry's offset into Bump2Buffer. It keeps everything before BumpBuffer as Header_1, then seeks to Bump2Buffer and reads the rest of the file as Header_2. For the last block the next entry is zero, so Header_2 becomes the whole file and the result is garbage. The existing comment already warns that this only works when the next offset is nonzero.

The smallest fix is to treat a zero next offset as the end of the file. Header_2 is then empty and the last block runs to EOF, which fits how the table marks the final entry. I'll drop the warning comment, since the zero case is now handled. A next offset that is nonzero but below BumpBuffer is not covered by this and would still need a look. A test should take a sample with the last block selected and check that the output keeps the header and earlier blocks intact, with nothing appended after the new block.